Test classes have to write empty placeholder scene files into a temporary content root before they start the app, or their features do not work. That boilerplate is fragile and repeated everywhere. Tests should be able to start the app against a bare content root.

Right now the LeprechaunTests constructor creates directories under _content and writes empty "@.object" files for four popups and the widget. Only then does it set GAME_SETTING_content_root and call TestApp.Start. Many other suites do the same for their own scenes, such as IdfaTests, WidgetsTests, CashbackTests and SkuHandlerTests. Probably the scene lookup still requires the file to exist on disk even though its contents are never read. Each new feature test therefore has to know exact scene paths, including whether a name carries the "@" suffix.

I want to handle a missing scene file in one place instead of adding a shared helper that seeds files. A seeding helper would still need every path listed, so the duplication would stay. Once that central handling exists, I can drop all these setup blocks, and any other suites that seed scenes still need a look. A test should pin down that with an empty content root the app starts and a Leprechaun popup can still be shown.